Picking hard map 2 or hard map 3 in the map event area select window tries to load scenes called "second_hard_map" and "third_hard_map". The hard scenes are named "hard_second_map" and "hard_third_map", so these selections should open the right hard maps.

In MapEventAreaSelectWindow, the switch that calls SimMain.ChangeSceneFromSim maps case 8 to "second_hard_map" and case 13 to "third_hard_map". The normal maps in the same switch, "second_map" and "third_map", are fine. The hard scene names probably follow the "hard_map" style with the prefix in front, so the suffix form points at scenes that don't exist. I'll fix the two strings in place. Adding an alias or a lookup table would be more than a two-string fix needs.

The same wrong pair of literals also sits in SimMainUI, MapUI and RaidUI, so all of them have to change together. Otherwise one entry point would still break. I should search the project for any other use of the old names, and check that the build scene list really contains "hard_second_map" and "hard_third_map". A test should pin down that choosing cases 8 and 13 loads those scenes, while cases 7 and 12 still load the normal maps.